When an existing PedPIP record is saved, its fields are sent to the database exactly as the item holds them. Fields the user left empty therefore probably end up stored as the "missing value" marker instead of as NULL, unlike rows that are first inserted. Updates should store missing fields the same way inserts do, so edited records stay consistent with new ones and with the other exam tables.

The PedPIP write method binds ID, Codice, Descrizione, Data, Prezzo, Risultato and DescrizioneDiagnosi straight from the item, sets USER_UPDATE from Global.CodiceMedicoLogin, and reports success when database.Execute touches a row. Elsewhere the project routes values through database.CheckNull with the sentinel "-1232356". The EsamiLabValRiferimento insert already does this, so unset fields probably become DBNull there. An update that bypasses CheckNull writes the sentinel, or fails on a null, instead. I am applying the same fix to the update paths of Asma, TabPiP, EsamiLabValRiferimento, MSDeletePrivacy, Mammografia, PAPTest and VGenerale, so all these tables behave alike.

I am wrapping each item-derived parameter in database.CheckNull(value, "-1232356") rather than writing a new null check per field. That keeps one convention and one sentinel across the code base, and USER_UPDATE stays bound directly. The SQL text and the parameter declarations stay as they are. I still need to check how CheckNull treats non-string values such as Data (a date) and Prezzo, and what happens if ID itself is the sentinel: the update would then probably match no row and return false. A test should save a PedPIP item with some fields unset and check that those columns read back as NULL, that set values are stored unchanged, and that the method returns true when the row exists.